Several matrix helpers only behave for square inputs. The 1-norm of a non-square matrix is computed with swapped indices, so it fails or gives row sums instead of column sums. Left division of a non-square system pops an error box and returns a dummy value, where MATLAB-style A\B would give the least-squares answer. A product of two 1×1 matrices loses its shape. All of these should work for any shape.

In `norm`, the column-sum loop runs `i` over `GetLength(1)` and `j` over `GetLength(0)`, but it reads `GetValue(i, j)`. For a square matrix that quietly gives row sums. For a 2×3 matrix it indexes past the first dimension. Swapping to `GetValue(j, i)` fixes it, and a second loop further on has the same mistake. `divideL` rejects any non-square A with a `MessageBox` and returns `{0}`. That is useless in a library and does not match MATLAB. I could write a QR solver, but the normal equations reuse what already exists: `productM`, `Converter` for the transpose, and the square branch of `divideL`. When A has more rows than columns I solve (AᵀA)X = AᵀB. When it has fewer, I return Aᵀ(AAᵀ)⁻¹B, the minimum-norm solution. This assumes full rank, which is acceptable here. In `productM`, two scalars currently come back as a rank-1 `double[]`, so a 1×1 times 1×1 product no longer compares equal to a `double[,]`. Building the result with `getSize(a)` keeps a's shape.

The test should pin down concrete numbers. For the 2×3 matrix, the 1-norm is 9 and the ∞-norm is 15. The overdetermined 3×2 system gives 4/3 and 7/3. The underdetermined 2×3 system gives 0, 1, 1. The 1×1 product is `{{6}}`. I also include a `Repmat` tiling check, since its behaviour with non-square shapes still needs a look.